The integration tests that drive the game through its real application class each carry their own copy of the same plumbing. GameTests, MapEditorTests and CombatTests each have their own code to start an app with its own INI file, step frames, skip the splash, move and click the mouse, drag, press form buttons, and find screen points for island squares and shop cells. The copies have already begun to drift: CombatTests builds its app inline with its own alias. This plumbing should live in one place, so that a fix or a new input helper reaches every suite at once and new suites stay short.

GameTests holds its own m_oApp and m_nAppTime. A private static NewApp swaps in a fresh resource manager, sets the INI file, creates the engine, shows the window, pumps DoEvents and runs OnOneTimeSceneInitialization. A Frame method advances the forms and then the application, the same order that DSGameEngine.Run uses. ToMainMenu sends Space and steps the frames past the splash. MouseTo, Click, Drag and ClickButton feed input through DSForms. ScreenOf maps an island square to its on-screen centre, and ShopCell finds a cell in the purchase form. MapEditorTests repeats nearly all of this, with the splash skip written inline in OpenEditor. CombatTests builds its app by hand too.

I'll pull this into an abstract GameDriver in the Tests namespace, in the file that already holds TestSupport.FreshResourceManager. It holds m_oApp and m_nAppTime as protected fields and the helpers as protected members. I chose a base class over a static helper class because every helper needs the per-test app and the running app time. Passing those into each call would make the call sites noisier than they are today. xUnit builds a new instance for each test, so instance state on a base class matches the way these fields already behave. Each suite keeps its own constructor and Dispose and still implements IDisposable itself, because the INI and island temp files belong to the suite.

ToMainMenu becomes SkipTheSplash. The name says what the steps do: a key press, a two-second frame, then two short frames so the GOB loads and the main menu shows. That sequence is what all three suites currently do. In GameTests, StartLevel, LevelIsland and the two table-checking tests call it. StartLevel still clicks btn1Campaign afterwards and steps two more frames. The suites keep the things that only they need: MyWindow, MyIsland and PlaceBases in GameTests, and Type and PaletteCell in MapEditorTests. ShopCell is used by both, so it moves to the base class along with ScreenOf. Frame is made virtual, which probably lets a suite hook the per-frame step later. For now nothing needs to override it.

The GameTests file needs only small changes beyond this. The class declaration now inherits Tests.GameDriver. GameTests sits outside the Tests namespace, which is why the qualified name is needed. Its fields and helpers go. MapEditorTests calls NewApp instead of building the app inline. CombatTests writes its INI to a local temp path and still resets Game.GobFile before building the app. Its old `App` alias and private fields go. I still need to check whether any unused usings are left in the test files, and whether anything else in CombatTests referred to the alias.

One edge case is the order of steps in NewApp. The old GameTests and MapEditorTests code both reset the resource manager before CreateEngine. CombatTests reset it before Game.GobFile = null. In NewApp the reset comes after the MetalMarines object is constructed but before CreateEngine. That matches GameTests' old helper. I should check that the MetalMarines constructor doesn't touch the resource manager. Otherwise the other suites would behave slightly differently than before.

Nothing about the game changes, so the test suites themselves are the check. GameTests, MapEditorTests and CombatTests should all pass unchanged through the shared driver. The splash skip must still land on the main menu, and ClickButton must still hit btn1Campaign and btn3MapEditor at the same offsets. If any test starts failing, that would point to a difference in frame timing or app setup order in the shared code.